The system-settings utility class carries small bits of clutter that make it harder to read than it needs to be. The WMI date converter assigns its result to a temporary local and only then returns it. The date-formatting helper uses a vague local name. One declaration in the installed-software reader ends with a stray second semicolon. Two error handlers call ToString on a value that is already a string. Please tidy these spots without changing behaviour: same parsing, same formats, same messages, same exceptions. Related tidying is happening in other files at the same time.

WMIDateStringToDate declares a DateTime called functionReturnValue, assigns the Convert.ToDateTime result to it, and returns it on the next line. The local adds nothing. The expression takes substrings of the CIM_DATETIME text, rearranges them into month/day/year hour:minute:second, and parses that with the invariant culture. Returning the expression directly leaves that logic unchanged, including the exceptions the comment documents: ArgumentOutOfRangeException when the value has fewer than 14 characters, and NullReferenceException when it is null. I keep the comment exactly as it is, because it still describes the code correctly.

In DateTimetoString the local tempstrDateTime holds a DateTime, yet the name suggests a temporary string. I rename it to dateTime. I could fold the whole method into a single return, but I keep the retVal local and the format table as they are. The comment about index bounds and callers passing 5 stays next to the lookup, where it is useful, and the only change is the name. In GetReginstalledSoftware, retVal is set to null with a doubled semicolon. The empty statement is harmless, but it is noise, so I drop it. The comment saying the method returns null when no subkey has a DisplayName remains accurate.

Two catch blocks pass Exp.Message.ToString() to MessageBox.Show. Exception.Message is already a string, so the extra call does nothing. The Message property is non-null on standard exceptions, and MessageBox.Show would accept null text anyway. Dropping the call therefore does not change what the user sees. I leave the catch-and-show pattern alone; rethinking how errors are reported is a separate job from this cleanup. The same kind of tidying is happening elsewhere: redundant ToString calls on string properties, unused locals such as unread ArrayLists and column collections, and a misnamed IISVirtualRoot variable in the delete routine. I keep this file in the same spirit, with no functional edits.

A test should check that parsing and formatting are unchanged. Passing a well-formed string such as "20230115134502.000000+000" through DateTimetoString with index 5 should give "01/15/2023 13:45:02". A string shorter than 14 characters should still throw ArgumentOutOfRangeException, and null should still throw NullReferenceException. For the installed-software reader, a registry view with no DisplayName values should still return null. The MessageBox paths are hard to test automatically, and the change to them is behaviour-neutral by inspection.